The AddedCardIsReadBack test in the desktop client tests names its card "John Smith". That name is probably also used in seed data or by other tests, so looking it up with Single() can match more than one row. The test should use a name that only it creates, so it passes no matter what else is in the data.

The test adds a card for "John Smith" with number "00007:12345". It then loads a new CardsViewModel filtered by that name and calls Single() on the result. If any other row, from seed data or from another test, has that same user name, Single() throws and the test fails for reasons unrelated to the behaviour under test. "John Smith" is a very generic name and is probably used elsewhere. No other files are changing, so that shared use is left alone.

The fix is to give this test a name only it uses, "Joan Added", and to use it everywhere the test refers to the name: the Add call, the Load filter and the UserName assertion. Relaxing Single() to First() would hide a real duplicate-read bug, so I'd rather keep Single(). The card number, the access level "3" check and the round trip through GetCardQuery stay exactly as they are. The test should still show that a card added through the client reads back with the same name, number and one access level.